The wait window's prompt, which should refresh about once a second while a long job runs, fails to start under the .NET runtime the project now targets. Its refresh loop also has no end: it keeps waking up after the window has been closed. The prompt should update on the current runtime, and the refreshing should stop once the wait window is gone.

Today StartClock wraps ContinueFetch in a StartClockHandler delegate and calls BeginInvoke on it. ContinueFetch sleeps for a second, marshals the text change to tbPrompt through its Dispatcher, and then queues itself again the same way. The project probably runs on modern .NET now, given the Array.Fill and dotnet test host in nearby files. There, asynchronous delegate BeginInvoke throws PlatformNotSupportedException, so the first pass never runs. I'll switch both call sites to Task.Run with an Action. That keeps the same thread-pool, fire-and-forget shape, and the StartClockHandler delegate type becomes unused, so I'll drop it. A DispatcherTimer on the window's own thread would also work, but it would change how the pacing and the NewPrompt handoff behave, and I want the smallest change.

The second problem is that the loop never ends. The wait window now lives on its own STA thread, and the stop routine closes it and shuts down that thread's dispatcher. So each pass should first check tbPrompt.Dispatcher.HasShutdownStarted and return if it is set. There is a small race: shutdown can start between the check and BeginInvoke. That seems harmless, because work queued to a dispatcher that is shutting down should just be dropped, but I still want to confirm it. A test should check two things: StartClock no longer throws, and after the wait window is stopped, ContinueFetch stops queueing new passes within about one sleep interval.